The day pie test builds its own CommManager: it creates one, initializes the runtime with a library-name resolver and builds the data items. It repeats setup that CommManagerTests already has. If the way the app sets up the manager changes, both copies must be edited, and they can drift apart. The test should reuse the shared setup.

The test DayPieShowsConsumptionSlicesAndGrayRemainderOfTheTotal starts by creating a CommManager. It calls InitializeRuntime with a resolver that maps a name to lib{name}.so and asserts that this succeeds. Then it calls BuildDataItems(true). CommManagerTests already has a CreateCommManager helper, documented as doing setup the way App.InitializeCommManager does, and it opens with the same steps. The helper is private, so this test copies the setup by hand instead of using it.

I'll make the helper internal and call CommManagerTests.CreateCommManager() from here. Both classes are probably in the same test assembly, so internal is enough and nothing needs to be public. Once the inline setup is gone, the QuareRia.Runtime using in this file is probably no longer needed and can go. I should check that the helper also calls BuildDataItems(true), since the test reads StatDayPhase. The test's assertions stay as they are, so passing still pins down the slices and the gray remainder against the shared setup.